In an online turn-based game, if the host ends its turn and is waiting for the other player's orders, and that player surrenders, the host stays stuck waiting. It never reaches the end-of-game report. Both sides should end the game and show the OK report. A test should cover this case.

When a SurrenderMessage arrives, the handler in BattleGlobals marks the player's WantsSurrender and calls ApplySurrender. If the host has already ended its turn, CurrentPhase is WaitingForNetwork, and it waits for the other side's orders. Those orders will never come, because that side has surrendered. ApplySurrender on its own probably doesn't move the phase forward, so the host never gets to resolve the surrender and report the result. My fix is to check, after ApplySurrender, whether this side is the host (Globals.Instance.IsHost) and the phase is WaitingForNetwork. If so, it calls EnterOrders so the host goes on and the game ends through the usual path. I'm limiting this to the host in that one phase so non-hosts and other phases keep their current behavior. It's worth checking that EnterOrders doesn't run twice if orders and a surrender arrive close together.

The test starts a relay and a host that creates a turn-based game. The host passes setup, ends its orders turn, and then waits for an OkButton. The local client joins and reaches Orders. Once the host logs "| phase WaitingForNetwork", the client taps QuitButton and then SurrenderButton, and waits for OK. The test then asserts that the host exits and reported "| OkButton: OK".